In the collision bounce-sound code, the local variables are named `pan` and `forcePan`, but they are passed as pitch and pan to `bounceSound.Play`. Rename them so each name matches what the value controls. Nobody should misread the sound parameters, and behaviour should stay exactly the same.

The collision block computes three values for `GravityWarsGame.bounceSound.Play`. Volume scales with the length of `deflection.totalCollisionMomentum` and is capped at 1. The second value is `1 - collisionObject.Mass / 90000f`, floored at -1. It goes into the second argument of `Play`, which probably takes pitch: heavier objects give a deeper thud. Yet the code calls it `pan`. The third value, called `forcePan`, is the object's X position relative to the screen centre, clamped to -1..1, and it is the real stereo pan. The names are shifted by one slot, and that invites mistakes when someone tunes the sound.

I only rename: `pan` becomes `pitch` and `forcePan` becomes `pan`. The formulas, clamps and argument order stay as they are, so the sound is unchanged. I could also replace the inline pan formula with `Helpers.GetPanValue(Position.X)`, which another sound call uses. That helper may compute something different, though, so I leave it for a separate check. No test is needed beyond confirming that the build succeeds and that the call still passes volume, pitch, pan in that order.